The PowerZone driver never reads stereo input pairs while the amplifier streams meter data. Each incoming message restarts the idle poll, so the 30-second poll never fires. Pairs should be read about 30 seconds after the poll is set, even during a steady stream. The test should rely on that instead of on a second wrapper joining.

SendNextPoll currently stops any existing _pollTimer and creates a fresh AsyncTimer for POLL_TIME on every call. When the amplifier streams meters, each message probably leads back into SendNextPoll, so the timer keeps restarting and PollTimeOut never runs. The stereo pair state (analog2Visible and the rest) is then only refreshed when something else happens. The current test hides this by joining a second BlazeWrapper to force the read within 3 s. My fix is to leave a running timer alone and return early. A new timer is created only when none exists or the old one has stopped. That keeps a single pending poll, which fires POLL_TIME after it was first set. The other option, debouncing or resetting on traffic, is exactly what breaks under a steady stream.

The test should prove the poll alone does the read while meters stream. So I'm dropping the joined wrapper and waiting up to 40000 ms, which leaves margin over the 30 s poll. The final visibility assertion stays as it is: inputs 2 and 6 are hidden by the IN-100 and IN-104 stereo pairs. One thing I still need to check is that AsyncTimer's Running goes false after the callback fires, so the next poll can be scheduled.